Wiring several private serialized fields on one component in the scenario script and the test fixtures means nesting one Host.Set call inside another for every extra field. The menu, player, text manager and sound manager setups are already hard to read this way, and the upcoming level tests need up to six fields on one component, which would be unreadable. I want a single Host.Set call to take the target followed by any number of field-name and value pairs. It should assign them all and still return the target, so the existing call sites keep working.

Today Host.Set takes a target, one field name and one value, and returns the target. That return value is the only reason the nested form works. The scenario script sets two fields on menuButtonHandler, two on playerScript, two on the SoundManager and three on TextManager, each by wrapping Set calls around each other. The names end up far from their values and the parentheses have to be counted. The planned level tests set things like player, playerSprite, playerAnimator, replacePlayerSprite, dialogueFile and dialogueLine on one door component, so the nesting has to go.

I plan to let Set accept trailing name/value pairs after the first pair and apply them in order. It must still return the typed target, because lines like `movement = Host.Set(player.AddComponent<playerMovement>(), "player", player)` depend on that. I considered a fluent builder or a dictionary argument, but both change every call site more than needed. A flat pair list reads like the existing one-pair call.

Edge cases matter here. An odd number of trailing arguments, or a non-string in a name position, should fail loudly and name the problem. An array value must stay one value. The SoundManager's `audios` is a NamedAudio[], and it must not be spread out as params, particularly when it is the only trailing argument. I should check how the implementation handles that case. Every nested call in this script, in the GameTest fixture and in MenuAndDialogueTests gets flattened. A test should pin down that all pairs are assigned, including an array value, that the target is returned, and that a malformed pair list throws.